The static factory on `ServiceResultBase<T>` that builds a failed service result has a name that says nothing about what it does. Every error path in the services calls it: the `catch` blocks, the not-found checks, and the propagation of a child result's `Errors`. Because the name is meaningless, these paths are hard to read and review. The factory should have a clear, descriptive name at every call site, and the result's success check should be renamed the same way. Behaviour must not change: the same errors come back in the same cases.

In this file, three methods end their failure paths by calling the unclear static factory on `ServiceResults.ServiceResultBase<T>`. The first logs `ex.Message` and falls through to a call with `(List<string>)null`. The second logs, rethrows when `System.Diagnostics.Debugger.IsAttached`, and otherwise passes a `string[]` holding `ex.Message`. The third passes a `List<string>` holding `ex.Message` from its `catch`. Nothing is wrong with this logic. The only problem is that nobody reading these lines can tell the call produces an error result.

My fix is to rename the factory to `CreateError` in place and update every caller. I could add a well-named wrapper that forwards to the old method, but then two names would mean the same thing and the unreadable one would live on. A straight rename keeps one entry point. The result's success check gets the same treatment and becomes `Succeeded`, because the files that propagate a child result's `Errors` read most clearly as "if not `Succeeded()`, then `CreateError(result.Errors)`". The success factory `____x_x__x_x_xx_x__x__xx` at the end of the third method also has an unclear name. I am leaving it alone for now to keep this change narrow.

The call sites pass three shapes of argument: `string[]`, `List<string>` and a typed null. The renamed method has to keep every overload the old one had, and the `(List<string>)null` casts have to stay. Without the cast, a bare null would probably be ambiguous between the array and list overloads. I also need to keep the generic argument at each call the same, because the service result types differ from method to method. The rename touches this file, the other service files with the same error returns, and the call sites of the success check. I will search the whole project so no reference to the old name survives, including any reflection or tests that use it by name.

The compiler catches most of this. A test should still show that behaviour did not move. The catch path that passes `ex.Message` should yield a failed result whose `Errors` contains that message. The null-argument path should fail exactly as it did before. `Succeeded()` should return the same values the old check returned for both success and error results.